The safe minigame only works when its grid is square. With a different number of rows (Zeilen) than columns (Spalten), e.g. 2 columns of 3 lights, clicking a light toggles the wrong neighbours, and the saved light state is read and written in the wrong order. The search for the light object's row also has no proper end. The safe should work for any grid shape.

In the setup, i is the column index (its offset uses SpaceSpalten) and j is the row index (SpaceZeilen). But each light is stored in goArray[j, i] and told SetValues(j, i), so the first index ReportClick uses for myArray is the row. Meanwhile the load and save walks move y through the inner index and wrap it at Spalten. In a square grid these mix-ups cancel out. In a non-square one they make neighbours and saved positions disagree, and can probably go out of range. I'll settle on column-first throughout: goArray[i, j], SetValues(i, j), and y wrapping at Zeilen in both the state reader and writer. That way the saved string lists lights column by column. I still need to check that goArray and myArray are allocated as [Spalten, Zeilen] and that ReportClick's bounds checks use the matching counts.

The lookup loop for ObjOnA3Name starts at Data.currentSceneIndex with the condition i > 0 and counts upward. It never runs when the index is 0, and otherwise it only stops on a match or when it throws past the end. I'll bound it by Data.aObj.GetLength(0).

A test should use 2 columns of 3 rows and start with all lights off. It clicks one light and checks the exact saved string, so both the neighbour set and the column-by-column ordering are pinned down.